The link test only covers the weekly task's coin button opening the home board. It does not check that the item hover's decompose link opens the equipment hub on its forge tab. Without that check, the decompose link could stop reaching the forge and no test would catch it. Add coverage for it.

LinkOpensItsDialog currently goes to the main screen through ToMain("link"). It opens DlgWeeklyTask and clicks its CoinBtn, then asserts that DlgHomeBoard is shown. That proves one link id runs its configured operations, but only through a dialog button. The decompose link, which the item hover uses to send players to the forge, has no check at all. I want the same test to cover it, because it relies on the same shipped link config.

I'll call UEGlobal.GetLinkOperateMan().LinkOperate(UELinkOperateMan.LinkID.Decompose) directly instead of building an item hover. That keeps the test about the link config and not about hover setup. I'll assert that the call returns true, so a missing or failed link shows up as a clear failure. Then I'll assert that Shown<DlgEquipForge>() is non-null. I also still need to check whether Shown already proves the forge tab is the one selected or only that the dialog is present. No production code needs to change.